The LIN window test blocks synchronously on a pool-thread task while it runs the display flush. That blocking wait on the test thread should go away. The test should await the flush, so it runs the same check without holding the thread and without risking a deadlock or stall.

The test LIN_frames_reach_the_LIN_window_and_save_and_open_as_CSV invokes LINDisplay's private display_has_timed_out through reflection. It does this on the pool via Task.Run, as its timer would, and then calls .Wait(). That blocks the test thread. xUnit runs a synchronous test on a thread with a synchronization context, so a blocking wait there is the pattern the analyzers flag. It can stall if the flush ever needs to get back to the caller. Wait() also wraps any exception in an AggregateException, which hides what actually threw.

I'll make the test method async Task and await the Task.Run instead. The rest of the test calls App.Get, open, type and click synchronously. Those probably marshal to the UI thread themselves, so awaiting should not change which thread they depend on, but that still needs a look. The test still pins down that the flush on a pool thread does not throw. The transmit check that follows should still show "Sent LIN Transmit Cmd:\n[BK][SY][11][55]".